The benchmark summary shows the improvement with a doubled sign, such as "++5.0%" or "+-3.0%". When the V1 engine throws on a page, the failure is silently swallowed and that page probably drops out of the V1 figures, which flatters V1 and skews the comparison. A failed V1 read should count as a miss and be logged.

The summary log template puts a literal "+" before {Imp:+0.0;-0.0;0}. The custom format already gives the sign, so a positive improvement prints "++" and a negative one prints "+-". The fix is to drop the literal "+" and let the format handle the sign. A zero improvement, including the GetValueOrDefault fallback when V1 has no result, still prints "0".

The V1 block uses a bare catch. It stops the stopwatch and records ProcessingMsV1, but it never sets MatchV1, and nothing tells anyone the read failed. If MatchV1 is nullable and the report only counts pages where it has a value, which I still need to confirm in BuildReport, a crashing page disappears from the V1 denominator. I could filter failed pages out of both engines instead, but that hides real V1 fragility, so I count the failure as a miss. I catch Exception ex, set MatchV1 = false, keep the timing, and log a warning with the file, the page and ex.Message. DistanceV1 stays unset. A test should check that a V1 that throws lowers AccuracyV1 rather than leaving it unchanged.